Several boolean and integer expressions in the game code carry needless ceremony. There are redundant `? true : false` ternaries, and temporary locals exist only to be returned. This makes simple getters and sound-setting calls harder to read. Clean them up without changing behaviour.

In UnityAds, the calls to SoundManager.Shared.SetVolBGMSound and SetVolSFXSound wrap GameDataManager.Shared.isEnableBGM() and isEnableSFX() in `? true : false`. Those methods already return bool, so the ternary is a no-op and I can pass the results straight through. The same pattern appears inside GameDataManager, where comparisons to "On" are ternaried back into booleans. Its integer getters, such as GetCoin, GetBestScore and the costume ID getters, assign Convert.ToInt32 to a local and return it immediately. Each of these can become a direct return.

None of this changes semantics. Convert.ToInt32 still maps null to 0 and throws on non-numeric text, and anything other than exactly "On" still reads as false. In ButtonManager, iScore is computed and then apparently never used, so it probably can go. I should confirm that nothing later in that method reads it. Tests only need to pin that BGM/SFX volume and the getters return the same values as before.